In the sample order object, the invoice document fields (the client-facing file name and its storage name) sit between Quantity and the customer link. The customer key and customer navigation should come before them, with the invoice fields last, so the model reads as plain data, then relations, then documents. The property order probably also sets the order of JSON and data-property output.

Right now OrderDataObject declares Invoice and InvoiceInternalName right after Quantity, ahead of CustomerId, the Customer navigation and ShouldSerializeCustomer. Both carry DataProperty and JsonProperty, and neither attribute is given an explicit order. Reflection-based serializers and property scanners usually follow declaration order, so the invoice fields probably come out in the middle of the order's data instead of after the customer relation. I want the document pair grouped at the end of the class, after ShouldSerializeCustomer, and kept together because the summary on Invoice points to InvoiceInternalName through a see reference.

I'm moving the declarations rather than adding an Order value to each attribute. A few moved lines cost less than order numbers that every other property would then need. The attributes, the summary and the backing fields _invoice and _invoiceInternalName stay exactly as they are, so values and names don't change, only where the two fields sit. Any consumer that relies on column or JSON key order, such as snapshot tests or a generated schema, still needs a look. A test should check that serializing an order puts Invoice and InvoiceInternalName after CustomerId, and that both still round-trip.